The tree view's drag-and-drop and node-sorting code is hard to read because of poor local names. The dragged-data format string is held in a variable called `List`, which sits right next to `List<FileObject>` and reads like the type. The list of dragged documents has a vague name, and the comparer's nodes are called `tresss1` and `tresss2`. There are also needless casts, conversions and one-use temporaries. The code should be tidied so it reads clearly, with no change to how drops are classified, moved or uploaded, or to how nodes are ordered.

The drop handler first looks for a data format whose name contains "System.Collections.Generic.List". That format marks documents dragged from inside the add-in. The handler stores the format name in a local called `List` and, a few lines later, declares `List<FileObject> PrivateDataObject`. Reading those two lines together, the string looks like a type, and the collection's name says nothing about what it holds. I want to rename them to `listFormat` and `draggedDocuments`. The collection is filled from the dragged data and passed to `documentMover.moveDocuments`. Renaming both makes it plain that one is a format name and the other is the documents being moved.

In the other branch, `tempAllowedDropEffects` only copies `e.AllowedEffect` for a single comparison. That comparison checks for exactly Copy|Move|Link together with a FileGroupDescriptor, and it decides between `sources.explorer` and `sources.undefined`. I can compare `e.AllowedEffect` directly inside the `processDrop` call. The expression keeps the same operands and operators, so the explorer detection is unchanged. In the upload loop, `Path.GetFileName(filenames[i].ToString())` calls `ToString()` on what are probably already strings. Dropping that call only compiles if the element type really is string, so the compiler confirms the assumption. If it turns out not to be a string, I leave that call as it is.

The node comparer casts both arguments to `TreeNode` and then works out an added order and a rank order. Renaming `tresss1` and `tresss2` to `node1` and `node2` changes nothing else. Both `added(...)` calls still run on every comparison, and the comment depends on that: a node is numbered when it is added, whatever its rank. So I must not reorder or short-circuit those calls. The result still prefers `sortOrder` and falls back to `addedOrder`.

In `createTypeNodes`, the code clears nodes through `(this as TreeView).Nodes`. Since the class is a tree view, plain `Nodes.Clear()` should be the same call. The one risk is a subclass member that hides `Nodes` with `new`; if that exists, the cast would be doing real work. I need to check for such a member before simplifying. The same kind of tidying fits nearby code in the add-in, and I plan to do it alongside this. That covers the sort-column index, the `editFileName` parameter, the mouse-position temporary, the Redemption mail variable, and redundant `Convert` calls and int casts. I have to check that each one keeps its arithmetic, for example that a division by 1024 stays integer or floating-point exactly as it was.

Since nothing should behave differently, tests should hold current behaviour in place. A drag carrying the List format with a target folder still calls the mover, then sets `Effect` to `None`. A drop offering exactly Copy|Move|Link with FileGroupDescriptor is still treated as an explorer source, while any other combination is undefined. Nodes with different ranks still sort by rank, and nodes with equal rank keep the order they were added in. `createTypeNodes` still leaves the tree with only the freshly built nodes.